The Lood enemy has no animation set, so a spawned Lood cannot run, warn or leave properly. It should run in place, show its warning as its time runs out, and then rise away and vanish at the end of its time. A Lood felled by the sword should still drop its Lood ball. Without this, Lood encounters are broken.

Each enemy AI gets its animations through an entry in the table keyed by AI type. LoodAI has no entry, so the animation indices its code asks for (0, the warnings 101 and 103, the leaving 109 and 111) are probably not registered, and the Lood cannot play out its lifetime. I'm giving it a looping 0 in place, since its code never moves it. I'm also adding looping 101 right and 103 left, which its code holds for 60 ticks. Then come one-shot 109 right and 111 left. Those fire callback 2 at start, which begins the natural death that its code ends once it has risen out of sight.

I'm firing the callback at start rather than at end because the rise has to run while the leave animation plays. Frame counts are picks, and I'll note that in the comment. The test should spawn a Lood_Gold and pin down the full left-alone sequence: it reaches 103, then 111, and is then gone, with its render offset Y below -300. It should also check that a Lood at 1 HP felled with a wooden sword leaves a LoodBall in the dynamic environment.